The analytics event that reports which extensions a game uses decides this in two different ways. Prelude comes from the stored game-info data flag. Hellas is worked out on the spot from the board type and the extension card lists. The extension list should come from one stored source, so the analytics logic stays simple.

Today the method reads HasPreludeExtensionContent from GetGameInfoData() and adds Prelude when it is set. It then builds a TM_GameInfo local and counts Hellas content as present when the board is not Tharsis, or when ExtensionActionCards or ExtensionCorporationCards contain Hellas. That duplicates game-rule knowledge inside the analytics manager. I plan to drop the local recomputation and let a single hasHellasContent boolean drive both the Prelude and the Hellas additions.

The catch is that this boolean still holds HasPreludeExtensionContent. Prelude and Hellas will therefore always be reported together. A Hellas or Elysium board with no Prelude content will report neither. Before relying on this, I need to check whether the game-info data carries a real Hellas flag that should feed the second check. A test should pin down the extension list for a Tharsis game, for a Hellas-board game, and for Prelude-only content.